The validation on the PEQ filter command accepts objects that have invalid fields. Right now the check passes if just one property, or the base object, is valid, so a bad frequency, gain or bandwidth can slip through. IsValid should return true only when the base check and every field check on the command all pass, so malformed filter settings get rejected.

The IsValid override in this namespace chains base.IsValid() with the per-field static checks on CPeqFilterCmd using ||. These include IsValidFrequency, IsValidFilterGain, IsValidBandwidth, IsValidSuccessStatus, IsValidEnable, IsValidMessage, the three group checks and IsValidBoomeranged. Because of the OR, the first passing check short-circuits everything after it. In practice a valid base object makes the whole command look valid no matter what its fields hold. The intent is plainly "all must hold", so the fix is to change each || to &&. I'm keeping the same order and the same set of checks. I'm not rewriting this as a collection of predicates, because the flat expression already matches the field list and stays easy to read.

Tightening the check may surface callers that were quietly passing partly filled commands. Those call sites still need a look, and so does what each IsValidX helper accepts for defaults such as a null Message or empty GroupName. Tests should cover three cases. A fully valid command returns true. A command with only one bad field, for example Frequency, returns false. A command that fails the base check returns false even when every field is valid.